The three tile loaders for Google maps, Google hybrid and Yandex are near-identical copies. Each has its own request code, header constants, mirror rotation, timeout handling and finalizer that saves settings. Any fix to how tiles are fetched has to be made three times, and the copies can drift apart. I want the request logic in one place. Each source should keep exactly what it does today: the same tile addresses, the same mirror rotation, the same referer, and its own INI timeout key (g_, gh_ or y_request_timeout), still defaulting to 15000 ms.

Right now MapNetLoaderG, MapNetLoaderGHybrid and MapNetLoaderY each implement IMapNetLoader independently. Each reads its timeout in a field initializer from its own INI key. Each keeps a char array of mirror digits and an index that post-increments and wraps to zero at the array length. Each declares the same user agent, accept, language, encoding and charset constants, its own referer, and a finalizer that calls SaveSettings to write the timeout back. GetMapBlockFromNetwork formats a URL template, builds an HttpWebRequest kept in _request, fills the headers and reads the response. Only a handful of values actually differ between the three classes.

Those values are the timeout key, the mirror digits ('0' to '3' for the Google pair, '1' to '4' for Yandex), the URL template, the layer version (Headers.MapLayersVersionG, Headers.MapLayersVersionY, or none for hybrid) and the referer. The Google and Yandex templates already share one placeholder layout: mirror, layer version, x, y, zoom. The hybrid template differs because it puts x at {1} and has no version slot.

I'll make MapNetLoaderG the base class and have the other two derive from it. The public parameterless constructor passes the Google values into a protected constructor. That constructor takes the timeout key, the mirror digits as a string, the template, the layer version and the referer, and stores them in readonly fields. The subclasses chain to it with their own values. I considered virtual or abstract properties for these values, but the timeout is read once when the object is built, and calling virtual members from a constructor depends on subclass state that may not be set yet. Plain constructor arguments are simpler. Because _requestTimeout now depends on a key, it has to move out of its field initializer and into the constructor. _referer moves out of the const group into a readonly field. SaveSettings writes to _timeoutKey instead of the literal key, and GetMapBlockFromNetwork uses _layersVersion instead of Headers.MapLayersVersionG.

The hybrid case needs care. Its template has to be renumbered so that x, y and zoom sit at {2}, {3} and {4}. It then probably passes an empty or null layer version. string.Format ignores an argument that no placeholder references, so the unused version is harmless as long as the indices line up. Yandex passes "1234" so rotation still runs across its four mirrors. The header constants stay shared because all three classes used identical strings.

The subclasses then shrink to a constructor call. They must not keep their own finalizers, fields or request methods, or they would hide the base members and save settings twice. The base finalizer still calls SaveSettings, and because _timeoutKey is per instance, each object writes back under its own key. The _request field and the Abort path stay in the base, so they now serve all three sources. I still need to check that nothing elsewhere constructs these loaders through reflection or relies on their previous independent type hierarchy.

Tests should pin down the exact URL each loader produces for a fixed point and zoom, matching what the old templates gave. They should check that repeated calls cycle through each loader's mirror digits and wrap after the last one. They should confirm that each loader reads and writes only its own INI key with 15000 as the fallback, and that the referer header differs between the Google and Yandex loaders.